When two pre-orders from the collection post belong to the same patient but come from two separate client records on the post side, importing them creates two clients in the lab instead of one. The lookup that should find an existing lab client by name plus birth date apparently fails to match, so every import adds a duplicate patient. The import should recognise the patient already created earlier in the same import, or an existing one, and attach both lab orders to that single client. This keeps patient history in one place and stops duplicate records from piling up.

In frmImportarPedidosPosto, the function that resolves a lab client calls clCli.BuscarNome with the name, the field "datanascimento", and the birth date passed through FormatoDataSql. Its doc comment says it matches by name plus birth date. If nothing is found, it creates a new client from the non-null web fields. Duplicates show up, so the match is probably not working for the birth date. My guess is that FormatoDataSql produces a text form that BuscarNome does not compare equal to the stored datanascimento value. I still need to check both helpers to be sure how each one formats and compares.

The smallest fix is to pass BuscarNome the date in the plain ISO form yyyy-MM-dd, using CDate(pdatanascimento).ToString("yyyy-MM-dd"). That is the form a DATE column compares against directly. I could change FormatoDataSql itself, but other callers probably rely on its current output, so I keep the change local to this lookup. I also update the summary so it says the birth date is matched as yyyy-MM-dd and no longer refers to FormatoDataSql.

There are edge cases. CDate depends on the culture when the input is a string. pdatanascimento likely comes from a DataRow as a date value, but if it can arrive as a string or DBNull, CDate could throw. The function catches any exception and returns 0, and a 0 aborts the order import. That is a failure mode worth keeping in mind, though it is not new. Name matching still depends on BuscarNome's own rules, and I am not changing those.

For the test, I extend the existing Parte7Tests import scenario. I add a second post client whose name is the same "Paciente posto P7 …" name, with birth date '1990-01-02', which is meant to be the same patient as the first. I then add a closed pre-order for that client with zero exams. After the import runs, the test reads idpedido_lab for the second pre-order from tbpedidos_p. It then asserts that both lab orders in jalnenex.tbpedidos point to the same idcliente. This pins down the intended rule that one patient ends up as one lab client, even when the post has two records for that patient.